Replaying an already-beaten map and winning it again still unlocks one more map. The saved unlock count creeps forward without the player ever beating the newest map. Only completing the newest unlocked map should open the next one, still capped at 60.

Right now the completion handler in GameComplete checks only that GameManager.Instance.CurrentMapUnlock is below 60. If it is, it saves CurrentMapUnlock + 1 under "UnlockMap". It never looks at which map was just completed. So beating map 1 a second time, while map 2 is already unlocked, still bumps the saved value. I'll make the unlock depend on CurrentMap being equal to CurrentMapUnlock, and keep the < 60 cap. I don't need a comparison like CurrentMap >= CurrentMapUnlock. A player probably can't be on a map past the unlock point, and equality states the rule directly. As before, only the saved value changes here, and CurrentMapUnlock in memory stays the same.

The test should win map 1, confirm that "UnlockMap" is 2, then replay map 1, win it again, and assert it is still 2. The gem total seen by the later "next" step will rise because of the replay win, so that expectation needs updating too.